The below-minimum-margin warning in the workshop document grid only appears for lines that are already margin-overridden, so ordinary lines priced under the minimum margin go through silently. Users should be warned about lines that have not yet been overridden.

Right now the condition in the ProcessDocDTEntities row check requires isUseMinMarginPerc, no isBypassMarginAuth, a MarginPercentage below minMarginPerc, IsMarginOverride set to true, and invAlertOnMinMarginPerc equal to Warning. The override requirement is inverted. A line that someone has already overridden is exactly the one that should not be re-prompted, while a fresh line below margin never shows the ItemBelowMargin message box. The fix is to negate the IsMarginOverride test and update the comment above it to say "not yet overridden". I'm keeping the rest of the condition unchanged rather than restructuring it, because only the override sense is wrong.

The sales view model has the same inverted check in its "Calculate Qty Pop Up" block, so it gets the same negation there. Anything that sets IsMarginOverride after the user accepts the prompt probably still needs a look. A test should assert that a below-minimum, non-overridden line triggers the warning. It should also assert that an overridden line, a bypassed user, or a line at or above the minimum does not.